Platform checks in the tab-styling code, and in a related page's layout setup, compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or case mismatch in one of these literals would quietly skip that platform's styling. The checks should use the platform identifiers that Xamarin.Forms itself provides, with no change in behavior: the same tab opacities and the same iOS layout adjustments as today.

Right now, when the selected tab changes, the code dims the previously selected tab's HeaderContent. It sets opacity 0.6 on Android and 0.5 on iOS. In the PropertyChanged path it restores the selected tab to 1.0. Both branches decide the platform by comparing Device.RuntimePlatform to the raw literals "Android" and "iOS". This works only while every literal is typed exactly right, and the compiler cannot catch a slip. The fix is to compare against Device.Android and Device.iOS, the framework's own constants for these platform names. Adding a project-local set of string constants would just duplicate what Xamarin.Forms already ships.

I'll swap all four comparisons in this file: two in the dimming branch and two in the restore branch. The opacity values and the iOS-specific blocks stay as they are. Another page's constructor checks for iOS the same way before adjusting MainGrid's rows and columns, so it gets the same treatment. Behavior should be identical. A quick check is that tabs still dim to 0.6 on Android and 0.5 on iOS, and return to 1.0 when selected.